In the PSP7 palette converter's Main method, the local that receives the parsed colour count is called `num`, which says nothing about what it holds. Rename it so the validation and error message read clearly, without changing the program's behaviour.

Main declares `int num = 0` alongside the `intensity` array. Its only job is to receive the int.TryParse of infile[2], the line that must hold the colour count. The check then rejects the file when there are fewer than 19 lines, when parsing fails, or when the value isn't 16, and it prints that value in the "Invalid input file. Ensure PSP7 format." message. A reader has to work back from the comment to see what `num` means. The declaration line also has trailing whitespace that I can clean up while I'm there.

I'll rename it to `colourCount`, using the British spelling the comment already uses. It needs to change at every use: the declaration, the out argument, the `!= 16` comparison and the WriteLine argument. I'll check that nothing further down in Main still refers to `num`. Behaviour stays the same, so a test only needs to confirm that a bad file still prints the same message with the parsed value and exits.